When a single sample is running and another sample is queued behind it, the execution status reports nothing useful, whether it is asked for all clients or for one client. It should say that execution is running and list the running sample and the queued one, each with its state. Clients polling for progress depend on this.

Today the status getter asks the batch processor when one exists. It falls back to the local sample list only when there is no batch processor and samples are running. After Start there is always a batch processor, so a single sample run from the local list gets the batch processor's empty status. Even the fallback enumerates only FindAll(clientId), which probably leaves out the running sample itself. So the status needs to fall through to the local list whenever the batch processor reports nothing running. It should also put RunningSample ahead of the queued samples, skip nulls, and filter by client unless the client id is empty.

In the test that already has S1 running and S2 queued, I'm checking both overloads, with no client and with scheduler.ClientId. Each must have IsRunning true and give the exact ordered states "S1 Running" and "S2 Queued".